The depth at which interface planes sit ahead of the interface camera is held in a public, writable static. Any code can change it and silently move every plane placed afterwards. Each call should instead get a fixed default depth of 10, which a caller can override.

Today `UpdateInterfacePlane` takes `depth = -1f`. Any negative value falls back to the static `PlaneDepth`, which starts at 10. That static is public and writable, so plane placement depends on hidden shared state. Tests or other code that change it leak into every later call. The sentinel also adds no value, because a plain default parameter says the same thing directly. I will drop the field and make the default `10f`. The note about the touch arrows passing 25 moves onto the method's summary.

One edge case changes. A caller passing a negative depth used to get `PlaneDepth`, but will now have that value used as-is, which puts the plane behind the camera. I still need to check callers for explicit negative depths and for anything that assigns `PlaneDepth`. A test should confirm that a plane updated without a depth sits 10 ahead of the camera, and that passing 25 places it at 25.